In the GDI capture/drawing routine's cleanup, the bitmap is deleted while it may still be selected into the memory DC, so the delete can fail and leak the bitmap handle. Repeated calls during recording can then gradually exhaust GDI resources. Cleanup should free every handle reliably.

Today the finally block frees the GDI handles in this order: DeleteObject on hBmp, then DeleteDC on shadowDC, then graphHDC. Going by the comment I am writing for this block, hBmp is selected into shadowDC when cleanup runs. GDI refuses to delete a bitmap that is still selected into a device context. DeleteObject fails in that case, and the bitmap handle probably leaks on every call. Across a long recording session that kind of leak adds up.

The smallest fix is to reorder the cleanup: delete shadowDC first, which releases the bitmap, then delete hBmp. Another option is to save the old object returned by SelectObject and select it back before deleting. That would mean touching the code earlier in the method and tracking another handle, so reordering is simpler. The zero checks stay as they are, so a failure partway through setup still only frees what exists. The graphHDC release comes after both and is untouched. A test should call the routine many times and check that the process GDI object count stays flat.